In the light-sphere setup in Game.Level, a local variable is named with a leading underscore (`_sphereModel`). Elsewhere in the code that prefix marks method parameters, so the local reads like an argument. Rename it to follow the local naming convention, with behaviour left exactly as it is.

In `ProcessAfterLoad`, the code reads `mSphereModel.mValue` into a local called `_sphereModel`. It then passes that local's `mModel`, `mMeshPartNames` and `mSkinned`, plus `ref` its `mBoundingSphere`, to `AddDynamicModel` with `RenderOptions.NoFrustumCulling`. Other spots in the codebase use the underscore prefix for parameters, such as `_deltaTime`, `_persistentData` and `_result`. Locals use plain camelCase. So `_sphereModel` suggests an argument when it is really a copy of a member value.

I'll rename it to `sphereModel` and update all four uses. That is every reference I can see, but I should check the rest of the method for any more. The new name matches `sphereModel` in the energy-sphere code, which is getting the same cleanup. The `ref` still points at the same local, so any bounding-sphere update lands where it did before. No test is needed beyond confirming the file compiles and the light sphere still renders unchanged.